When a sale is saved, the till recomputes each line's amount as price times quantity. That figure can differ from the rounded, VAT-inclusive amount the cashier saw on screen, so the stored document totals can disagree with what was shown and charged. The saved line amount should be exactly the screen's amount, and the stored grand total should match the payment.

The save path builds a Hareket for each LineItemDto and sets Tutar to l.Fiyat * l.Miktar. The header comment says Tutar is price times quantity with VAT, but the line item already carries a Tutar computed by the screen and rounded there. Recomputing it on save ignores that rounding and any adjustment the screen made, so the line nets, and the GenelToplam, AraToplam and Vergi summed from them, can drift from the screen. I will take l.Tutar as is and change the header comment to say the amount is the screen's. I am not re-rounding in the service, because a second rounding rule is what lets the two sides disagree.

The side effect is that callers who build a LineItemDto by hand must now set Tutar. The existing test that creates a sugar line at 59 × 2 needs Tutar = 118, or it would save zero. A promotion test should then check that after payment in cash, with a cash-only promotion applied, the stored GenelToplam equals the screen's amount, 21. A resumed unfinished return probably keeps its screen-set Tutar too, and that is worth a check.